Content that has an opening translation marker with no closing "]]", or a substitution marker with no closing "}}", breaks dependency parsing. That malformed or half-written content should be handled gracefully, with parsing stopping at the unterminated marker rather than failing or misbehaving.

Two loops scan content for markers while the start index is greater than zero. One looks for "]]" from indexOpenTranslation, the other for "}}" from indexSubstitution. Each then calls Substring with a length of close minus open plus 2. When IndexOf finds no closer it returns -1, so the length becomes zero or negative, and Substring throws when it is negative. That call sits inside a try block, so what happens next depends on the catch and on how the loop advances its start index, which I still need to check. Either way, nothing sensible comes from a marker that is never closed.

The simplest fix is to break out of each loop as soon as the closing index is negative. No later marker can be closed either, because any later closer would already have been found from this position. I prefer this over relying on the exception handler. Tests should feed content with an unclosed "[[" and an unclosed "{{" after a valid marker. They should confirm that the earlier dependencies are still collected and that the call returns without throwing.